The Visual Studio 2005 and 2008 build tasks fail in two common setups. A solution that builds a project only for x86, with no AnyCPU configuration, cannot have its output copied to the artifact folder, because the task cannot work out where the output went. A setup project whose solution name contains a dot, such as "My.Setup", is not found by the IDE at all, so the build fails. Both should succeed and land their output (the DLL, or the .msi) in the chosen artifact subfolder. A project name missing from the solution should give a clear error.

Both builders work the same way. After a successful build with an artifactSubDir set, they turn a bare buildType like "Debug" into "Debug|AnyCPU". They load the project file and take the OutputPath of the first PropertyGroup whose Condition contains that exact text. An x86-only project has only "Debug|x86" groups, so nothing matches. FirstOrDefault gives null, and that null goes straight into FileSystem.ResolveRelativePath. A group that matches but has no OutputPath element is worse: calling .Value on it throws before we even reach the fallback.

I want AnyCPU to stay the preferred platform, not be dropped. So I will match any group whose Condition contains the configuration name followed by "|", which catches every platform of that configuration. Groups that contain the full configuration text sort first. I read OutputPath with a string cast instead of .Value and skip the nulls. I considered reading the solution's ProjectConfigurationPlatforms to find the exact platform mapping. That is more correct in principle, but it is much more work. When a configuration name exists on only one platform, the solution must map to that one anyway. The substring matching gets looser than before, and the comment should say so.

The setup project problem is in how we call devenv. We pass /Project with dots and semicolons replaced by underscores, so "My.Setup" becomes "My_Setup". The IDE knows the project by its name in the solution, so it cannot find it. I will pass the name unchanged. There is a step just before this that cuts the name at its last dot. I need to check that it only fires when the user gave a file name with an extension, or "My.Setup" would become "My". Also, GetProjectPath returns null today when no project matches, and that null spreads into path resolution. It should throw an ApplicationException that names both the project and the solution.

The vdproj reader has an edge case. A "Configurations" node with no children has a null Children, and the foreach over it would throw. I will treat that the same as a missing node and return the project as it is. The existing comment already warns that a root with no children throws. I leave that alone.

The integration tests need more setup. VS2005 probably looks for MSBuild under Framework v2.0.50727, so I add that stub next to the v3.5 one. I also need a devenv.exe stub. Devenv is most likely found through the registry InstallDir under software/microsoft/visualstudio 8.0 and 9.0, and possibly under the wow6432node branch too. So I write Mono registry values.xml files for all four keys, pointing at the stub folder, and set MONO_REGISTRY_PATH so Mono reads them.

I will write each test as a theory over VS2005 and VS2008, with a small helper that builds the right settings type. The first test uses a solution and a csproj that define only Debug|x86, with OutputPath bin\x86\Debug\. It asserts success and that lib/Lib.dll appears in the artifacts. The second uses a solution holding a "My.Setup" vdproj whose Release OutputFilename is Release\My.Setup.msi. It asserts success and that setup/My.Setup.msi is copied. Together they pin the platform fallback, the unmangled /Project name, and output discovery for setup projects. A failed assertion shows the build output.